In the birthday game room, a few countdown-related bugs show up when stages repeat or state updates arrive. When the idiom stage countdown restarts, its label or button may stay hidden or disabled from an earlier round. The punishment-people stage starts a fresh countdown on every state refresh, so several countdowns tick the same label and it jumps. The number-comparison countdown can throw when a synced number belongs to a user with no image slot, and the room stays in countdown mode afterward. Countdowns should show and tick once, controls should be usable, and sync should never crash.

In the branch guarded by `!_isInCountDown`, the countdown text is written into `relatedGameObject[0]` and a `CountDown` coroutine starts. Nothing in that branch turns the label object back on or makes the `UIButton` on `relatedGameObject[2]` interactable again. If a previous round hid the label or disabled the button, the new round starts with a countdown the player can't see, or a button they can't press. I'll activate the label and set the button interactable in that same branch, right before the countdown starts, so a restarted countdown always begins in a usable state.

The punishment-people stage handler sets `_isInCountDown = false` and then starts a `CountDown` coroutine on `relatedGameObject[2]`'s text every time it runs. The handler probably runs on every state push while the stage is up, not only on entry. Each run adds another coroutine writing to the same `UITextMeshPro`. Reusing `_isInCountDown` as the guard won't work here, because this very method clears it. Instead I'll check whether `_showPunishmentPeopleStage` is already active before the method turns it on, and start the countdown only when the stage is being entered. The descriptive text still refreshes on every call. I should check whether anything else hides that stage without resetting this flow; a missed hide would stop the countdown from restarting on re-entry.

When the compare-digital countdown finishes, the code indexes `_compareDigitalImageList[numlist.uid]` directly. A uid from `number_list` with no matching entry, such as a user who joined late, throws `KeyNotFoundException` and kills the coroutine. I'll switch to `TryGetValue` and skip uids that are missing. The loop also ends with `yield break` but never clears `_isInCountDown`, so later countdowns guarded by that flag would be blocked. I'll reset the flag before breaking out.

Tests should cover three things: a punishment stage receiving repeated updates ticks one countdown only, a `number_list` containing an unknown uid no longer throws, and the compare countdown ending lets the next countdown start.